Label builders convert text height in inches to point sizes, and each one writes the 72 points-per-inch factor by hand, sometimes as 72 and sometimes as 72.0. The factor should be defined once and shared, so every label keeps exactly the same point size.

Today the label setup sets clsEgDispLabel.TextSize from dblHeight. It multiplies by a literal 72, which carries a trailing "72 points per inch" comment, adds 0.5 and casts to int. For positive heights this rounds to the nearest point, half up. Many sibling label builders repeat the same formula with 72 or 72.0. That scattering is the problem: nothing ties the copies together, and the meaning of the number lives only in comments. I want one named points-per-inch value on CEgConstant and every conversion pointing at it, so I can drop the trailing comment here.

I am keeping the inline formula rather than introducing a shared rounding helper. Swapping only the factor is the smallest change and leaves the +0.5 and int-cast behaviour exactly as it is. The heights are doubles, so whether the constant is declared as 72 or 72.0 does not change the arithmetic. Other converters, including the files not yet reviewed, still need a look for stray literals. A test should pin TextSize for known heights: 0.1 gives 7, 0.2 gives 14, 0.25 gives 18 and 0.025 gives 2, unchanged from before.